The UI test harness can hang instead of reporting failure. After a step fails, the program under test may still open another form, such as an error dialog. That form's modal loop then blocks the test, and nothing closes it. A wait can also run forever: when the harness is waiting for a closed form's modal loop to return, it never notices that the deadline has passed. Both cases should end promptly, with the first error reported and every form closed, so that a broken test fails rather than stalls the run.

Today `tick` returns at once when `error` is set, so cleanup happens only once, inside `fail`. Any form the program opens after that, such as a message box raised by the failure itself, stays open with nobody left to close it. The deadline has a similar gap. It is only checked after the stack walk confirms the caller is `RunLoop` and the next step's condition is false. If a step closed its form and the modal loop never unwinds, `tick` keeps returning early at the `RunLoop` check and `deadline` is never consulted.

I want to pull the closing loop out of `fail` into its own static `closeAll`, and call it from `fail` as before. I also want `tick` to call it on every tick once `error` is set, so late-opened forms are swept too. I considered hooking form creation instead, but repeating the close from the tick is simpler and uses the same `closeMain` path for `FormMain`. I also move the deadline check up, ahead of the stack inspection, so a timeout fires whether or not the tick is at loop depth. The message changes to "no form for the next step" because the stall is no longer only a missing form. The order stays deliberate: empty `steps` or `posted` still return before the deadline check, so a posted step that has not started yet is never timed out. `deadline` is still reset when a step is dequeued.

A test should pin down two things. First, a step that triggers a new modal dialog after a failure, where the test should still return with the original error. Second, a step whose form never unwinds, which should end in a `TimeoutException`.